The heartbeat handler configures JSON deserialization inline so that dates stay strings. Other parts of the codebase probably need the same behavior. I want one shared, consistent way to deserialize JSON with date parsing off, so server timestamps keep all seven fraction digits everywhere and no call site drifts.

Right now the heartbeat parsing calls JsonConvert.DeserializeObject<HeartbeatContent> and builds a fresh JsonSerializerSettings with DateParseHandling.None right there. The comment explains why: the server time has to be read as a string with its seven fraction digits, so Json.NET must not turn it into a DateTime. The same setting is probably repeated in other deserialization spots. Any call site that leaves it out quietly loses precision, and that is easy to miss.

I'll add a JsonHelper in SharedCore.Helpers whose DeserializeObject<T> applies DateParseHandling.None through one shared settings instance, and switch this call to it. I prefer that to a global JsonConvert.DefaultSettings, because changing the global default could affect third-party code. The existing comment still holds, and the ApplicationName handling stays as it is. Other call sites with the same inline settings should still be checked and moved over. A test should deserialize a payload whose timestamp has seven fraction digits into a string property and confirm the value comes through unchanged.